When a data attribute reference has a path set but that path does not resolve to an actual DA, reading its attribute-name property or its FC property throws a null reference exception. Both should return an empty string in that case, as they already do when no path is set.

Today both getters guard only on m_DaPath being null and then go straight to DA.name or DA.fc. The DA property is probably derived from m_DaPath, and it can still come back null when the path exists but cannot be resolved, for example when it points at something that is not there. The null check is on the wrong thing. Checking the path tells us a path was set, not that a DA exists. The fix is to check the resolved DA itself. In the name getter I read DA once into a local, test it, and then use it to build the dotted name with the BDAs. That avoids resolving twice and ensures the object I checked is the one I use.

In the FC getter, an explicit m_FcName still takes precedence. Only the fallback changes, to return an empty string when DA is null. I have not confirmed how expensive DA is to evaluate; if it is costly, a local would help there too. Tests should cover four cases. No path gives empty strings. A path set to something unresolvable gives empty strings rather than throwing. A resolvable path still yields the DA name joined with BDA names, plus the DA's fc. An explicit FC is returned even when DA is null.